The fetched count stored for a root folder is too high. It also counts the "Folders" and "Files" label rows, so 3 folders and 2 files report 7 instead of 5. The count should cover only the real folders and files, so that anything relying on it sees the true number of entries.

Right now `rootFolder.FetchedCount` is set from `rootFolders.Collection.Count()`. That call runs after `AnnexFileFolderLabel(rootFolders)` has already put the "Folders" and "Files" header rows into the collection, so the headers get counted. The comment above the line even records this, giving 7 for 3 folders and 2 files. The number is meant to say how many entries were fetched, and the headers are only display decoration. I could take the count before `AnnexFileFolderLabel` runs, but that ties correctness to the call order. I prefer to count only items whose `Category` is not `ItemCategory.LABEL`, which stays correct wherever the headers are added.

Edge cases: an empty folder probably gets no label rows, which gives 0. With only folders or only files, one label is probably present and is excluded either way. I still need to check other places that set or read `FetchedCount`, such as paging or "load more" logic, in case one of them compensated for the inflated number. A test should pin that 3 folders and 2 files give 5, and that an empty listing gives 0.